The dictionary editor loses work and asks confusing questions. If I edit an entry's explanation and close the editor without switching entries, that edit is neither counted nor offered for saving. Cancelling the prompt when switching dictionaries does not reliably bring back the previous dictionary. After saving, the editor still thinks the title, short title or language changed and asks again. Edits should be kept and prompts should be accurate.

In DictionaryEditor_Closing, the prompt only looks at _changedEntries and _dictionaryInfoChanged. The explanation currently in txtEntryExplanation probably only reaches _changedEntries when the entry selection changes, so text typed into the entry still on screen is missed at close. I compare the trimmed stored text from ReadEntryExplanation (treating null as empty) with the trimmed textbox text. If they differ, I call SaveCurrentEntryBeforeExit so the entry is queued before the prompt runs. That helper still needs writing or checking. Trimming keeps leading and trailing whitespace differences from triggering a prompt. If no entry or dictionary is selected, the check is skipped.

On Cancel in the dictionary selection handler, setting cmbDictionaries.SelectedItem back to e.RemovedItems[0] inside the same SelectionChanged event is unreliable, because the combo box is still in the middle of the change. I capture the previous item and restore it through Dispatcher.BeginInvoke, keeping the _isChangingDictionary guard around the assignment. After SaveDictionaryInfo succeeds I reset _dictionaryInfoChanged so later switches or closes don't prompt again. Tests should cover three cases: closing with an unswitched edit prompts, Cancel restores the previous dictionary with its pending edits, and saving clears the info-changed prompt.